When the terminal refuses a request with a NACK instead of an ack, the cancel and refund calls (and the other Argentea requests) should fail with their clear generic messages, such as "Error while refund request". Today callers probably get a meaningless error, so refusals cannot be told apart.

After sending a request, the driver waits for an ack through ReceiveMessageAsync(ReadAck, …). It bails out when the result IsError or its Value is false, and chooses between passing on ackStatus.Errors and building Error.Failure("General.Failure", …). That choice hangs on ackStatus.Errors.Any(). A NACK gives a successful ErrorOr whose Value is false. For a non-error ErrorOr, Errors probably still returns a placeholder "no errors" entry rather than an empty list, so Any() is true and we return that placeholder instead of our message. Testing IsError asks the real question, whether the ErrorOr holds errors, and does not depend on what Errors returns on success.

The same pattern appears in the payment, alternative payment, pre-authorization and second cancel paths, so I fix all of them together. For errors that really came from the read, nothing changes; they are still passed on. A test should refuse a payment at the terminal and check that the API reports exactly "Error while payment request".